The local variable names in the category settings helper are misleading and hard to read. In the method that reads or creates the ShowTreeView entry in the category file, the element name is held in a misspelled variable, "PropoertyNameShowTreeView". The node variable is called "sortNode", though it has nothing to do with sorting. The list-comparison loop uses a vague counter called "index1". Renaming them to say what they hold would make the code easier to maintain, with no change in behaviour.

In GetOrSetShowTreeViewValue, the method loads the category XML file with no resolver and looks for a ShowTreeView element under ArrayOfCategoryModel. If that element is missing, it creates one, sets its text to the current ShowTreeView value, appends it to the document element, saves the file, and then returns the node's inner text. The string holding the element name is spelled "PropoertyNameShowTreeView". The node is called "sortNode", which looks copied from a sort-order helper and misleads anyone reading it. I'm renaming these to showTreeViewElementName and showTreeViewNode. The XPath string, the element name literal, the create/append/save order and the return value all stay exactly as they are, so the file format and behaviour don't move. In the comparison method further down, "index1" only walks categoryNames alongside consideredList, so nameIndex describes it better. The count check, the element-wise inequality test and the early return of false stay the same.

All of these are locals, so nothing outside these two methods refers to them, and no callers need updating. I considered whether to also turn the element name into a shared constant or touch the odd indentation nearby. I'm keeping this to pure renames so it stays easy to review. Existing tests should pass unchanged. If there is coverage to pin down, it should check that a file without ShowTreeView gets the element appended and saved, and that lists which differ in length or order still compare as unequal.